The backstage content views are named by hand-typed strings that are repeated across the code. The module open configurations use them, so do each backstage view model's ViewName and the tab-selection logic. These strings have to match exactly, yet nothing checks them. A typo or a rename in one place silently breaks the link between a module, its view model and its tab, and the failure only shows at runtime. Maintainers want each backstage view name defined once and referenced everywhere, so that mismatches are caught by the compiler and renames are safe.

Today the module setup file builds several ModuleOpenConfiguration entries with literal view names. The open module uses "OpenBackstageContent". The instrument module uses "InstrumentBackstageContent". The settings module has a ViewLocations dictionary that maps each SettingsViewType name to strings such as "SettingsBackstageContent", "UsersBackstageContent" and "SavedStandardCurvesBackstageContent". The same literals appear again as ViewName in each backstage view model constructor. The tab-selection code compares selectedTab against "RecentBackstageContent" and "SettingsBackstageContent". All of these must agree character for character, and nothing enforces that.

I'm putting the names in a single static class of string constants, ViewNames, in the Views namespace. Every site will reference those constants instead of typing the strings. Constants beat something like nameof on the view types because some names may not match a class name exactly, and ViewLocations needs plain strings anyway. An enum would force ToString calls everywhere and would change the compared values. The constant values must stay byte-for-byte identical to the current literals. The change is meant to be purely structural: the region and view lookups keyed on these names must behave exactly as before. The ViewLocations keys stay as SettingsViewType.X.ToString(); only the values move to constants.

Besides this file, the work has to cover the Open, Instrument, Settings, Security, Users, PlateAdapters, PlateTemplates, ResultSettings, KFactor and SavedStandardCurves view models, plus the tab-index method. Each of those files needs a using for the Views namespace. The recent-backstage name is only referenced in the tab comparison, but it still gets a constant so the comparison stays consistent. Any XAML or other code that spells these names as literals probably should be checked too. A remaining literal wouldn't break anything, since the value is unchanged, but it would defeat the point.

A test should pin down the exact value of each constant against the strings used today, since a changed value would break view resolution without a compile error. It's also worth asserting two things: each backstage view model's ViewName equals the matching ViewLocations entry for its SettingsViewType, and the tab-index logic still returns 1 for the settings name and 0 otherwise.